Messages about devices sometimes refer to the application's own Lens device id, the one it gets when it registers with the Lens cloud. There is no shared way to recognise that id. Callers cannot tell reports about the desktop application apart from reports about attached devices.

Today ApplicationInfoProvider can only say whether an id belongs to a software component, by checking for the LensDesktopComponentPrefix prefix. The application's own Lens device id does not carry that prefix. It is whatever registration with the cloud returned, and it is stored in the key-value database under Keys.DeviceId. So a prefix check cannot recognise it. I'm adding IsLensDesktopApplication, which reads that stored value and compares it to the given id, ignoring case, the same way the existing prefix check does. I pass the IKeyValueDatabase in as an argument because the class is static and so has no injected dependencies. Reading the database on each call also means the answer is current after a new registration.

There are two edge cases. A null or empty id must return false. An empty stored value must never match, and the empty-id guard covers that too. Callers, probably in the messaging background service, still need a look to see where they should use this. A test should check that matching works regardless of case, and that it returns false for a null id, an empty id, or an id that differs from the stored one.